Building a video's waveform can fail in two cases. It fails when the video's file name contains "time=" or ffmpeg reports a time with no digits, such as "N/A". It also fails when the same video is extracted a second time, for example at another sound quality. In both cases the waveform should still be built, and progress should reach 100.

The progress reader scans ffmpeg's stderr for a time value and collects the leading digits into s. It then scales s against the player's Length to get a percentage. When the text after the marker has no digits, s stays empty. This happens with ffmpeg's "N/A" at startup, and also when the marker turns up inside a file name like "time=lapse.avi" that ffmpeg echoes back. The conversion of s then probably throws or yields nonsense. The simplest fix is to skip that occurrence and move on, because it carries no progress. Guessing a value or treating it as zero would be wrong.

The second problem is the extraction command. It writes to a fixed TempPath, so a second run for the same source finds the old wav there. ffmpeg then most likely stops to ask whether to overwrite. Output is redirected and nobody answers, so the run stalls. Passing -y makes it overwrite without asking. This is better than deleting the file first, which could fail if the file is locked and adds a separate step that can race. The test should open a clip whose name contains "time=" and extract it twice at different SoundQuality values. It should then check that BuildingPeaksPercentageDone reaches 100 after the second run.